Billing-plan amounts are not kept to whole grosze. When a group of unconfirmed plans is edited with a percentage split, the rewritten period items and their additional-account postings can carry fractions of a grosz. A plan's periods can then stop adding up to the record amount, for example 730. Each period's split should be in whole grosze, with any rounding difference going to the last account. Separately, running "add correction" again while a correction already exists raises a BusinessException. It should do nothing instead, leaving the single existing correction in place.

The group-edit test starts from a default TestHost, whose plan amounts divide cleanly. It fills the group's BillingPlanInstallmentAccounts by constructing BillingPlanInstallmentAccount objects directly. It then checks each unbilled period against fixed figures, value * 0.6 and value * 0.4, with 100 for one plan and 50 for the other. Those checks pass only because the numbers are friendly. They say nothing about a period whose amount does not split into whole grosze. Building the rows by hand also skips whatever the component does when a row is added through its command, such as seeding a percentage.

I want the test to reflect the real failure. I will set record 1's amount to 730m through the TestHost.Create hook, so the "other" plan's periods get awkward amounts. I will add the rows with group.AddRowCommand.Execute(null), the way the user does. The per-period assertion then has to compute the expected values from the period itself. I take the period total as the sum of its items. Account 401 gets that total * 0.6 rounded to 2 places. Account 402 gets the remainder, total minus the rounded 401 share, and not its own rounded 40%. Putting the remainder on the last account is the only way each period's items still sum to its amount. I could round both shares independently, but that would let a grosz appear or vanish in every period. The automatic (10%) and on-demand (5%) additional postings are each rounded to 2 places on their own, with due and have costs equal. That keeps each posting group balanced.

Checking each period is not enough by itself, because the period amounts are also derived from 730. So I also assert that the items across all of the "other" plan's periods sum to exactly 730m. If the division into periods drops grosze, that check should catch it. The other checks stay as they are: the billed period keeps its single 401 item of 100 with no automatic additional accounts, the confirmed plan's object is the same instance as before, and there are four "Modyfikacja" history entries.

For corrections, an earlier test currently expects AddCorrectionCommand to throw BusinessException once a correction exists. The wanted behaviour is quieter. Executing it again should not throw and should not add a second correction document, so Assert.Single on vm.CorrectionDocuments has to still hold afterwards. I need to check in the view model whether the right fix is a guard inside the command or a CanExecute that refuses. Either way, the test only pins down the observable result: no exception, and still one correction.

The split component probably needs the same remainder-on-last rule when NrOfInstallments changes. The related tests expect values such as 119.03, 119.03 and 119.08 for 2500 over 7 installments. The missing-account validation in InitializeBillingPlan also moves. It now triggers only after a new account-less row is added. After that failed initialization, applying must still store 12 installments and the accounts 401 and 402. In other words, a failed InitializeBillingPlan must not overwrite the component's state.

The edge cases I care about are a period amount where 60% produces a third decimal, and additional costs on small amounts that round differently from their share of the total. The key invariant is that items sum to the period amount, and that all periods sum to the record amount.